Every caller of Get2DCollisionAcceleratedBaseballAcceleratedFielder has to pass an explicit debug flag, even though almost every call wants debugging off. That adds noise at each call site. Callers should be able to leave the flag out and get the non-debug behaviour.

Right now the method's last parameter, debug, is a plain required bool. Each call has to end with an explicit bool just to compile. The flag only switches on diagnostic behaviour, so off is the natural default. I'm giving debug a default value of false. Because it is already the last parameter and comes after the out parameters runningCatch and foundSolutionsBelowLimit, that is legal C# and changes nothing else in the signature.

An overload without the flag would do the same job, but it would double the surface of an already long signature for no gain. Existing calls that pass true or false still compile and behave the same. Calls elsewhere can now drop a trailing false, and those probably change alongside this. Nothing about the collision math changes, so there is no new behaviour for a test to pin down. The only thing to confirm is that a call omitting the flag compiles and runs with debug off.